When an ObjectContainerCondition's character points at an object other than Self, its cached container and manager still belong to Self. Checking different targets from the same Self then reuses the first result. The condition should resolve and cache per target, so each target gets a correct answer.

Right now TryGetCachedContainer and TryGetCachedManager key _cacheContainer and _cacheManager on p_args.Self. The lookup itself goes through _character.GetContainer(p_args), so the container is resolved for the configured target but stored under Self. A single condition instance whose _character can point at different objects, all evaluated with the same Self, returns whatever was cached first. I want both caches keyed by _character.Get(p_args), the object actually inspected. Keying on Self plus target would only repeat the same information. A null target needs care. I guard the container read with target != null, but the write and the manager lookup still use target as a key, and that path still needs a look. The class summary and the manager comment must say "target" instead of Self.

The test reuses one condition instance, filled with a _character that points at a Character on the given object, and always passes the player as Self. Checking it on the player should succeed. Checking it on "Crate" should fail. Under the old keying, the Crate check would probably return the player's cached result.